The keys tests are brittle at a few points. Teardown always builds a new "Keys" object to put the default key config back, even when the test has none. The test also reaches into InputManager state: it flips the static `blocked` flag by hand and reads `shoot1` directly. Rework the tests so they check key behaviour the way a player meets it, through key presses and results, and restore the defaults cleanly.

Today Dispose creates a fresh GameObject with an InputManager just to reload data/Keys.txt. That puts a stray component into the scene whatever state the test left behind. I would rather look up the existing InputManager with Find and reload only when one is there. Since the keys are static, restoring them through the live instance is enough. The blocked check is also odd. The test sets InputManager.blocked to true and then back to false, but other tests now treat blocked as something the game drives during fly-bys and the level exit. Toggling it here tests little and risks leaking state. I'll drop it and just release Y so the next part starts clean.

For the localized file, the test asserts on InputManager.shoot1 being "a". I'll check the behaviour instead: after loading KeysAzerty.txt and then the missing KeysMissing.txt, pressing A and stepping should still make Fire() true. That shows the earlier mapping survived the failed load. The error check becomes stricter: exactly one engine error, and it names KeysMissing.txt, instead of Assert.Single with a predicate that would allow other errors alongside it. The dataCopy cleanup in Dispose stays as it is. Whether InputManager reads keys on the step after a press probably deserves a quick look.